The handler that validates the Configuration Data text box, ConfigDataTB_TextChanged, uses two cryptic locals. A single-letter f serves as the parse-failure flag and sString holds the cleaned hex text. Each needs a trailing comment to explain it, and the names say nothing when they show up deep in the parsing loop or the length checks. Please give these two variables descriptive names so the handler reads on its own. Nothing the user sees should change: the same inputs should be accepted or rejected, with the same error messages, colours and stored bytes.

ConfigDataTB_TextChanged handles an empty box first. Otherwise it strips the spaces from the text and uppercases it into sString. It then rejects an odd character count with "Hexadecimal characters must come in pairs" and anything over 2 * 12 characters with the size message. Next it loops over the character pairs, parsing each with byte.Parse and AllowHexSpecifier into parentItemForm.CyclicItem.configBytes. The loop catches ArgumentNullException and FormatException, and each catch sets f and a specific sError. When f is set, the box turns TBerrorColor and the error provider shows sError. On success the method sets configSize to half the string length, restores TBokColor, clears the provider and sets configDataOK.

The only problem is readability. "f" and "sString" depend on their declaration comments, and those comments are far from where the names get used. I'll rename f to parseFailed and sString to hexString. Once the names say what they mean, the trailing comments on the declarations become redundant, so I'll drop them.

I could go further. The flag could disappear entirely by setting the error state directly inside each catch block, or the parsing could move into a helper. The inline comments point at something else worth fixing too: earlier bytes of configBytes are overwritten before a later pair fails, while configSize keeps its old value. Fixing either of these would change structure or behaviour, though, and this task is a pure rename. I'll leave the control flow exactly as it is. That includes sError, which I'm keeping as is, and the stray double semicolon after the TBokColor assignment.

This is also why the edge cases have to come out the same. The parity check still runs before the length cap, so an odd-length string over the limit still reports unpaired digits. A "0x" prefix still fails as a format error. The byte cast of the length still can't overflow because of the earlier checks. Every use of the old names has to change: the ToUpper assignment, the length checks, the loop bound, the Substring call, both catch blocks, the if test and the configSize assignment. If one of those is missed, the compiler will catch it. Both variables are local, so nothing outside this method needs to change.

Any test should pin down that behaviour is unchanged. "01 02 03" should give configSize 3 with those three bytes stored. An odd-length entry should show the pairs message. Twenty-six hex characters should hit the size limit. Input such as "0G" should show "Invalid hexadecimal character" and leave configDataOK unset.